Every screen that checks a stored-procedure result compares ResultCode against a bare literal 1 to mean success. The meaning of that number is implicit and repeated across many forms. I want the success value named once on the result type, and every check to refer to that name. The behaviour of each check must stay exactly as it is.

In this dialog, two handlers call setResult on an ObjProcedureResult and then test whether ResultCode is not 1 and ResultMessage is non-empty. If both hold, they show the message and return. The same test with a bare 1 appears in many other forms, views, popups and objects. So "1 means OK" is a convention nobody states, and a reader has to infer it at each call site. I'll put a named constant, RESULT_OK, on ObjProcedureResult and compare against it everywhere. I'm not adding a helper such as an IsError property. Folding in the message check would hide the deliberate quirk that the comments describe: a non-1 code with an empty message still falls through and binds the table as data.

I'm keeping each comparison's operand order and the message condition as they are, so behaviour doesn't change. RESULT_OK has to equal 1 and be a compile-time constant. Every other site that tests the literal needs the same replacement, and I still need to check the files I haven't touched yet. A test should pin down three cases: code 1 is not an error, a non-1 code with a message is an error, and a non-1 code with an empty message is not an error.